Tests that check that the site rejects bad requests build their own HttpClient with a hard-coded full address. This duplicates the Browser helper and scatters the base URL around. One of these checks in the ad tests also never asserts the outcome. The tests should be able to ask the shared Browser whether a GET or a POST is refused.

Browser already wraps an http client with a base address. Its Post builds a FormUrlEncodedContent inline by pairing the string fields two at a time, and Get and Post return the body through Read. The negative checks in the contact, search and ad tests bypass all of this and call new HttpClient() with the full address themselves. The ad test only waits on the DeleteAd call and never checks that it is refused. I want Browser to offer GetFails and PostFails. Each returns the negation of IsSuccessStatusCode and does not read the body, since the body is probably not the point for these checks. I will move the pairing of form fields into a shared static Form so that Post and PostFails encode fields the same way.

The ad test passes a path that starts with a slash ("/submitAd/DeleteAd/…"). I still need to check how the base address resolves that, because it should reach the site root and not sit under MainOlx. Fields in odd numbers would leave a one-element chunk, and f[1] would then throw. The tests should pin that the mistyped Sending post, the malformed search query and the DeleteAd request each report a failure, and that the ad list afterwards is unchanged.